The news feed check always sends its client report to the built-in address, so developers cannot point it at a test endpoint without rebuilding. It should be possible to redirect it through the developer configuration, while normal installs keep using the default address.

Today the news feed routine waits 3000 ms so the main application can settle, then creates an HttpWebRequest straight from the fixed address. It turns off the Expect: 100-continue handshake and carries the report only in the User-Agent header, with no body. Nothing lets a developer change the target. The developer configuration in RentaZo.Project.Services is the natural place for this, so I read ClientDevConfig.Instance.NewsFeedAddress there. I use it only when it is set, and otherwise fall back to the address. That keeps one creation point, and the request setup after it stays untouched. A separate code path or a compile-time switch would need its own build.

The fallback is null-only, so an empty string in the config is not treated as absent. Creating a request from it would probably fail inside the existing try, which is worth a look. I also need to check that the config loads before this thread runs. A test should pin down both cases: with no override the request goes to the default address, and with an override it goes to the configured one.